In the loop that builds the "task is referenced by another module" error messages, the local variable holding the optional bill-number text is called `str1`. The name says nothing about its purpose, so readers have to trace it to understand the code. Give it a name that describes what it holds, without changing any message text or behaviour.

For each record in `iRwzdyjdRecordList`, the loop starts the local `str1` as an empty string. If the record's DJBH field is not null, it sets `str1` to a comma followed by the formatted "单据编号{0}" text. The loop then appends that value to two strings: the entry added to `errors` and the line appended to `sbDeleteReason`. So `str1` is a suffix that names the referencing bill number when there is one. The nearby comments explain this, but the name does not.

I'm renaming it to `billNoSuffix` and updating its three uses: the assignment, the `errors.Add` call, and the `sbDeleteReason.AppendLine` call. I'm not extracting the formatting into a helper, because it is used only in this loop and a rename keeps the change small. The variable is declared inside the loop body, so no other code can refer to it and nothing else needs to change. The message strings and the DJBH null check stay as they are. Existing tests of these messages should still pass: one with DJBH empty (no suffix) and one with DJBH filled (",单据编号" plus the number on both the error and the delete reason).